The EC command does nothing, so there is no way to open the add-in's main window. The current project name also never tracks the drawing being worked on. EC should open the main window without stacking duplicates, and the project name should follow whichever drawing is active.

Right now EC, Initialize, Terminate and OnDocumentActivated are all empty. The command shows nothing, and OnDocumentActivated is never subscribed, so ProjectName never updates when the user switches drawings. In EC I will build MainWindow only when it is null and otherwise just call Show. I will also hook Closed to reset it to null, so that once the window has really closed it is rebuilt next time and never reused. Rebuilding on every call would pile up windows and throw away their state.

Initialize subscribes OnDocumentActivated on Application.DocumentManager.DocumentActivated, and Terminate unsubscribes it. The handler sets ProjectName to the file name of MdiActiveDocument.Name, without folder or extension, using Path, so I need System.IO. MdiActiveDocument might be null briefly, which probably still needs a check. A test should open a drawing and check that the name follows it, then call Terminate and confirm that opening another drawing leaves the name unchanged.